The citizen gift window, like the skills-and-favour, construction-details and trade-route windows, still derives from the old Candide-named extended window base. It also pulls in some namespaces that now live under CalratecUI, such as the holder components, while carrying stale Candide imports. The windows should use the Calratec-named base and namespaces so the UI code compiles consistently during the rename.

CitizenGiftWindow currently inherits from CandideExtendedWindow and imports Calratec.CandideUI.Components.Holder. ItemGiftSlot, which the window exposes as GiftSlot, is declared in Calratec.CalratecUI.Components.Holder. So the holder import should point there, and Calratec.CalratecUI.Containers needs to come in for the renamed base window. The window keeps its own namespace, Calratec.CandideUI.Windows. Only the window base type and the holder namespace move. Everything else it imports from the Calratec.CandideUI namespaces stays, because the rename is happening piece by piece and those types have not moved yet. The file also still imports Candide.Tutorial and Candide.SaveSystem.Models. Sibling windows are dropping similar stale Candide usings, so I remove these two as well. If either still resolved a type used in the body, the build will show it.

The same swap has to happen in every class or type check that names CandideExtendedWindow. That includes SkillsAndFavourWindow, ConstructionDetailsDisplayWindow and the parent check in the trade route modal that finds the window to invoke ExitButton. Otherwise those classes stop matching at runtime. There is no behaviour change to test. What matters is that the project compiles, and that the gift window still opens, reports its result through the close callback, and closes from its exit button.